The Supervisor fails to build against the current LivePunchIngress constructor. Its named arguments `bufferCapacity`, `logger` and `retention` no longer match that constructor's parameter names. Wiring of the live ingress needs to compile again, with the same 2048 buffer, per-worker logger and ingest retention as before.

The Supervisor builds a LivePunchIngress with positional `_store`, `WorkerId` and `_futureTolerance`. It then passes three named arguments: `bufferCapacity: 2048`, `logger:` with a logger named "LiveIngress:" plus the WorkerId, and `retention: _ingestRetention`. The LivePunchIngress constructor has probably been changed to call these parameters `capacity`, `log` and `ingestRetention`. If so, the named arguments no longer bind and the call does not compile. The cleanest fix is to update the call site to the new names and keep every value the same. Switching to positional arguments is another option, but it would tie the call to parameter order and hide what the literal 2048 means.

Nothing about behaviour changes. The comment still holds that the buffer holds at most 2048 live punches. Any other places that construct LivePunchIngress, including test helpers, probably need the same renaming, and I still need to check them. A test should build the Supervisor and confirm that the ingress gets the 2048 capacity and the configured ingest retention.